Saving an image as a BMP can write pixel data that does not match the source image, and the row loop can use a height that belongs to the wrong object. Reading a BMP takes the file header from the wrong offset, so the info header that follows is misread too. Both saving and loading should handle ordinary BMP files correctly.

When the code writes pixels out, it locks the source bitmap with ImageLockMode.WriteOnly and then copies from Data.Scan0 into the buffer with Marshal.Copy. A write-only lock does not promise that the buffer holds the current pixels, so the copy can pick up undefined data. The lock only needs to read, so ReadOnly is the right mode. The other BMP encoders, including the RLE4 and RLE8 paths, use the same LockBits pattern and need the same fix. The row loop also runs to Height() - 1. Height() is probably this object's own property, not the bitmap h being copied. ST is computed from h.Height, so the loop should use h.Height as well, or it may copy too few or too many rows.

On load, when Val is set to 14, the code reads the 14-byte file header at offset Val and then adds 14 more before reading InfoHeaderSize. That puts the file header at 14 and the info header at 28. The file header really sits at offset 0. So I read it from 0 and drop the increment, which leaves the info header at Val. A test should round-trip a small image and compare its pixels, and should also check the parsed header fields of a known BMP.